The themed glyph images drawn by the common UI renderer leak GDI+ objects. The accent brush in the small accent image, the brushes swapped out in the round state glyph, and a graphics path in another glyph are never released. Controls redraw these glyphs often, so long-running screens build up handles. Every drawing object each glyph creates should be freed once the image is built, with the rendered output staying the same.

In the method that paints the accent mark at 0,17, a SolidBrush is created and used to fill, but only the Graphics is disposed. The round glyph starts with a transparent SolidBrush in b, and each case of the roleState switch (Normal, MouseOver, MouseDown/MouseDownAndOver, Disabled) assigns a new brush to b. The transparent one is then orphaned. The existing comment even admits that the brush created first is not the one disposed later. In the method that ends by disposing gbBrush and gr, the path gp is left to the finalizer. None of these are visible bugs, but they pile up GDI handles on every repaint.

For the switch I'll dispose b in each case just before reassigning it. Any unlisted state then keeps the transparent brush and still paints a transparent circle, and the later dispose covers it. I considered restructuring so the transparent brush is only made in a default case. That would be tidier but changes more code, so I'll keep the edit minimal and rewrite the comment to match. Related work on the search form (a Timer owned by components, and a restarted timer in TextChanged) goes alongside. A test should render each roleState and confirm the images match what they are today. It should also repeat the renders and check that the GDI handle count stays flat.